The results that our task dialogs report are named inconsistently and misleadingly. The Windows Forms fallback reports OK, Yes, No, Cancel or Close. The native dialog reports Cancel or CommandResult1–3. Callers compare against Option1. Clicking the first command link therefore comes back as "Yes" in one implementation and "CommandResult1" in the other, and a plain dismissal comes back as "Cancel" or "OK" depending on the path. I want each result to name the control the user actually chose, by its position, and I want both dialog implementations to report the same thing for the same action. Callers should be able to tell which choice was made without guessing.

In FormsTaskDialog, every constructor presets TaskDialogResult to OK so that closing the window without clicking anything still gives a value. The click handlers then overwrite it. The first, second and third command links map to Yes, No and Cancel, and the first and second buttons map to OK and Close. The native path maps COMMAND_LINK0–2 to CommandResult1–3 and maps CANCEL, and for simple dialogs OK, to Cancel. The Outlook callers test for Option1. The names describe intent ("Yes", "Cancel") that the dialog cannot know, because the meaning of each link depends on the caller's text. I can't tell from the names alone whether Yes, CommandResult1 and Option1 share an underlying value, so I need to check the enum before trusting that callers currently behave as intended.

I'll replace the vocabulary with positional names throughout: FirstCommandLink, SecondCommandLink, ThirdCommandLink, FirstButton and SecondButton. I considered keeping the old members as aliases, but that would preserve the ambiguity, so I'm renaming outright and updating every caller. The enum definition itself has to change as well. The Outlook prompts that compare against Option1 move to FirstCommandLink. The native mapping moves from CommandResult1–3 to the new link names. Its CANCEL and OK cases, which currently map to Cancel, now report FirstButton. For consistency I'm also giving LicenseDialogResult descriptive names: Purchase, GoToWebsite and Closed, replacing OK, Enter and Cancel. Anything else that switches on these enums probably needs a look too.

The main edge case is dismissal. In the forms dialog, the preset default becomes FirstButton in every constructor, including the ones that show only command links. That matches the native path, where CANCEL now maps to FirstButton. Because callers test for FirstCommandLink, closing the window counts as not choosing the first link, which is the cautious outcome for prompts like switching format or rejecting suggestions. Informational dialogs also report FirstButton whether the user clicks OK or closes the window, and the comment in the native code should say so.

Tests should pin down that each forms click handler yields its positional value, and that closing a forms dialog without a click yields FirstButton. They should also check that native and forms implementations return identical values for the same user action, including dismissal.